The JSON conversion in the NINetTObject wrapper no longer builds. Its ToJsonObject, FromJsonObject and the JSON hook methods name the JSON counterpart through a relative NetOpenX.Json.NetsisComLibrary path. That path no longer resolves to the intended type now that the project has a NetOpenX namespace under NetOpenX.Net, and the JSON class belongs under the DorlevelComLibrary JSON namespace.

Disposing the wrapper also fails when the wrapped object is a plain managed implementation rather than a COM object. The wrapper needs to compile, map to the right JSON type, and dispose cleanly in both cases.

Today the wrapper refers to its JSON partner as NetOpenX.Json.NetsisComLibrary.JINetTObject. That reference appears in the three hook methods, the ToJsonObject return type and local, and the FromJsonObject parameter. The code sits inside namespace NetOpenX.Net.NetsisComLibrary, and C# resolves the leading NetOpenX by walking outward through the enclosing namespaces. A new NetOpenX.Net.NetOpenX namespace is being introduced for the NNetGuvenlik wrapper. Once it exists, the lookup from NetOpenX.Net finds that inner NetOpenX before reaching the root, so the path looks for a Json namespace under NetOpenX.Net.NetOpenX. That namespace does not exist, so compilation breaks. The JSON type also needs to point at NetOpenX.Json.DorlevelComLibrary rather than NetsisComLibrary. Which namespace the JSON project now declares for this class still needs a look on that side.

I anchor every fully qualified reference with global::. The alternatives are a using directive or an alias at the top of the file. Both would be easy to get out of step across the many generated-looking wrappers, and an alias adds a name per file. The sibling wrappers for JINetTMemo and JINetTcxXGrid get the same treatment. So do their NetGraphLibrary and CommonQuery references (NIRect, NNetStrings, NNetCommonQuery). Using global:: everywhere keeps them uniform and immune to any further nested namespace called NetOpenX. Behaviour of the conversion does not change. ObjClassName is still the only field exported. FromJsonObject still just runs the hooks, passing jsonObject through even if it is null.

In Dispose, the wrapper calls Marshal.ReleaseComObject on _iNetTObject unconditionally. That throws when the field holds an ordinary managed object implementing the interface, such as a test double or an in-process implementation. I wrap the call in a Marshal.IsComObject check, so the reference count is decremented only for real runtime callable wrappers, and anything else is left for the garbage collector. IsComObject itself throws on null, so this check does not cover a null field. Whether _iNetTObject can ever be null at that point still needs a look rather than an assumption.

Other wrappers in this library and the JSON project have to move in step. Every Json.NetsisComLibrary reference in the Net wrappers needs the same switch, or the build stays broken elsewhere. Their Dispose paths probably want the same guard for consistency.

A test should confirm that ToJsonObject returns a NetOpenX.Json.DorlevelComLibrary.JINetTObject with ObjClassName copied from the component. It should check that FromJsonObject accepts null without throwing, since only hooks run. It should also check that disposing a wrapper built around a managed fake completes without an exception. The compile itself covers the namespace resolution.